The test comments cite tracker-style labels such as J41, J4, J5, J8 and J25. Those labels mean nothing to anyone reading the tests. The comments should describe in words what each referenced test covers, so they still read clearly without the labels.

The header comment of AccountTests says it covers "J41 test-build automation" and points to LaunchTests for "J4, J5, J8" and to VillageTests for "J25". The comment on TheTestMenusResetDropsTheAccount also opens with "J41:". A reader has to find out what those codes mean before the pointers are useful. I plan to keep each cross-reference and replace the code with the behaviour it stands for. In LaunchTests that is the consent, server choice and logout, and in VillageTests it is the purchase. The method comment keeps its reference to UpkeepLobbyTests for the play bot.

I am changing comments only. No test logic, attribute or collection changes, so no new test is needed. The same J-numbering probably appears in the other test files that are changing alongside this one. Those need the same rewording so the cross-references stay consistent, and I still need to check that each description matches what those files actually test.